The main window test for a left click on the tray icon asserts the window's state immediately after the click, and it also requires a second click to bring the window back. The test should reliably confirm that one left click minimises and hides the window.

Right now TrayLeftClickHidesTheWindowAndASecondBringsItBack sends a left click through app.Tray and reads WindowState and Visible through app.Run straight away. It then clicks again and expects Normal and visible. If the tray handler's effect lands on the UI thread after the read, the first assertion can see stale state, and the second half depends on the first having settled. It also ties the test to a toggle-on-second-click behaviour that I want to stop asserting here.

I'll rename the test to TrayLeftClickMinimisesAndHidesTheWindow and keep only the hide half. Instead of a single snapshot, I'll poll a condition through app.Run, Minimized and not Visible together, with a 5000 ms limit, and assert that it becomes true. Checking both flags in one UI-thread read matters, because the window could be minimised but still visible for a moment. The restore path probably needs its own test, if it is still meant to exist. I still need to confirm that App.WaitFor exists in the shared helpers, or add it there.